The dog walks at different speeds depending on frame rate. Its movement runs every rendered frame, but each step is scaled by the fixed physics timestep instead of the time the frame took. On a slow machine or during a frame-rate dip the dog covers less ground per second, and on a fast machine it covers more. Turning toward the walking direction has the same problem. Walking distance and turning should follow elapsed time, so that holding a direction key for the same length of time moves the dog the same distance however fast frames arrive.

The per-frame movement code reads the direction keys and handles eight cases: the four diagonals first, then the four basic directions. In each case it plays the walk animation, adds or subtracts `speed * Time.fixedDeltaTime` on `currentLocation.x` and/or `.z`, writes that back to `transform.position`, and lerps `transform.rotation` toward `Quaternion.LookRotation(transform.position - previousLocation)` with a factor of `Time.fixedDeltaTime * rotationSpeed`. The comment above the first case already admits the flaw: the value is scaled by `fixedDeltaTime` inside Update, so the distance per frame is fixed and does not follow frame rate. `fixedDeltaTime` is a constant, while Update runs once per rendered frame. The dog therefore moves a fixed amount per frame, and distance per second ends up proportional to frame rate.

The direct fix is to scale by `Time.deltaTime`, the duration of the current frame. Then each step is speed times the real time elapsed, and the total distance depends only on how long the key is held. The rotation blend factor gets the same change, so turning is no longer tied to frame count either. I also want to rewrite the comment so it says what the code does afterward, that distance follows time rather than frame rate, and stop describing the old behaviour.

The code also suggests another route: move all of this into FixedUpdate and keep `fixedDeltaTime`. I don't like that here. Input is polled with `Input.GetKey` in the same method, the animator is driven from it, and the transform is set directly rather than through a rigidbody. Running it at the physics rate would make visible motion step unevenly against rendering and could miss key edges. Staying in Update and using the frame's own delta is the smaller and more natural change.

On the rotation, `Quaternion.Lerp(a, b, deltaTime * rotationSpeed)` is still not perfectly frame-rate independent. A blend of that form converges slightly differently at different step sizes. An exponential form would be exact, but it would change how `rotationSpeed` feels and need retuning. The linear form is much closer than before, and a long frame that pushes the factor past 1 is clamped by Lerp, so the dog just snaps to face its direction. Another case worth a look: if `deltaTime` is zero, for example while paused, the displacement is zero and `LookRotation` gets a zero vector. That path probably already existed whenever position didn't change, but I should confirm it doesn't misbehave. Every one of the eight branches has to change, both axes of the diagonals included. Missing one would leave a single direction running at frame-rate speed, which would be easy to overlook.

Tests depend on this directly. The test harness controls `Time.deltaTime`, and the existing scenarios probably assume a default step of 0.02, which I believe matches the fixed step they were tuned around. So the existing expectations should hold if that default stays in place.

A test should show that the step size now matters. It should set `Time.deltaTime` to a larger value such as 0.04, play a frame with a direction key like D held, restore 0.02, and check that the dog's position advanced by the larger, time-scaled amount. Under the old code, that frame would have moved the dog by the fixed-step distance no matter what `deltaTime` said.